In a networked match, state changes and hp changes on objects stay local. Other players never see an object enter a new state or lose or gain hp unless some subclass reports it. The base object should report both to the other players. It should not echo back a change that arrived from them, so clients stay in sync without loops.

Right now ObjectBase.ChangeState only drives _StateMachine.ChangeState with the args. The isProxyState parameter is only documented as something subclasses may use. AddHp likewise just calls SetHp with the current hp plus the delta, and dontSendToNetwork does nothing in the base. Every flag exists, but nothing in the base sends anything. The network side gains State and AddHp senders alongside Direction, and each one only fires if its handler is set. I can call them unconditionally from the base.

In ChangeState I send after the state machine transitions, and only when a state machine exists and isProxyState is true. In AddHp I send the delta, not the resulting hp, unless dontSendToNetwork is set. The receive path has to pass isProxyState false and dontSendToNetwork true, and that still needs checking. Subclasses that already send in their overrides may now send twice, so I need to look at them too. A test should check that each method sends exactly once for a local change and never for an incoming one. It should also check that ChangeState sends nothing when there is no state machine.